In the zip code unit test, a freshly created row for "19044" ends up with whatever Zip value New() gives it, because only City and the audit fields get set. The test should save a row whose Zip really is "19044", so it checks what it claims to.

Right now the test builds a ZipCodeCollection and calls FindZipCode("19044"). If that returns null it falls back to zips.New(). After that it sets City to "Horsham", plus ModifiedBy and CreatedBy. The existing comment already says it: the "19044" value is only used for the lookup and is never assigned. So when no row exists yet, the new ZipCode carries whatever default New() supplies for Zip. That is probably empty or null, and it could break a later lookup, a key constraint, or simply make the test depend on the database state.

The simplest fix is to set zip.Zip = "19044" right after the null check. That covers both branches. For a row that was found, the assignment writes back the value it already holds, so nothing changes. For a new row, it fills the gap. I also want to rewrite the comment so it describes the new behaviour. After the save, the test should be able to find the row by "19044" again with City "Horsham".